The Dispose pattern in the Fusion.Scripting wrappers uses meaningless names: a bool parameter called A_0 and private cleanup helpers called emd, ema, elx and the like. Rename these across the scripting classes so that what each one does can be seen, without changing any disposal behaviour.

In this class, Dispose(bool A_0) calls the private method emd only when A_0 is true, inside an empty try/finally. emd itself has no body. The summary comment names emd and says there is no finalizer work. The names tell a reader nothing about what the flag means or what the helper is for. Sibling enumerator and wrapper classes repeat the same pattern with their own opaque names, so they should all be renamed together and consistently. I'll call the flag `disposing`, the conventional .NET name. I'll call the helper ReleaseResources, since it is the explicit-disposal release step. The doc comment needs updating to match.

This is a pure rename. The virtual signature, the MarshalAs(U1) attribute, the if-guard and the try/finally structure all stay the same. Derived overrides keep binding because a parameter rename doesn't affect overriding. Callers that pass the argument by name, though, would probably need a look. emd is private, so only this class calls it. Existing disposal tests should pass unchanged. One check worth keeping is that Dispose(false) still does nothing.